When a core module is renamed in the admin client, the renamed module keeps only its instance name, start class and start assembly. Its database alias mappings are lost, so every alias has to be set up again by hand after a rename. A rename should keep the module's existing alias mappings, including their fix-data setting.

Today the rename path first refuses a name that is already in the module list. It then reads the old entry through CurrentCoreConfig.CoreModules.GetModuleConfig(_modulName) and copies InstanzName, StartClassName and StartClassAssemblyName onto _moduleConfiguration. After that it calls SaveCurrentCoreConfig. The comment says plainly that other settings, such as alias mappings, are not carried over. That is why the mappings vanish: the new entry starts with an empty DbMapping.

I plan to walk coreModuleConfig.DbMapping.DBAliasNames and, for each alias, call SetNewAliasDBUniqueMapping on the new mapping. I will pass it the unique DB name from GetDBUniqueNameFromAlias and the NeedsAliasFixData flag, so both values survive. Doing this per alias through the existing setter is probably better than sharing or assigning the DbMapping object itself. Sharing it would let the old and new entries alias each other, and copying field by field keeps any validation inside the setter. It still needs a look whether SetNewAliasDBUniqueMapping keeps uniqueness and whether DBAliasNames can be null for a module that has no aliases. The copy has to happen before the save, and the comment should be updated. A test should rename a module that has several aliases with mixed fix-data flags, then check that the saved config lists the same aliases with the same DB names and flags.